When the installer rewrites the config file for a chosen server, it updates the wrong servicePrincipalName if a services section comes before the client endpoint. The services identity gets rewritten and the client identity keeps "my-home-server". Only the client endpoint's identity should change, so that it points at the chosen server.

The custom action takes the client endpoint, swaps "my-home-server" in its address, then looks up the SPN with endpoint.SelectSingleNode("//identity/servicePrincipalName/@value"). A leading "//" in XPath starts from the document root, even when it is called on a context node. It returns the first match in document order. In a config whose services section sits above client, that first match is the service's identity. The client's SPN is left untouched and the service's SPN is changed. The code already carries a comment admitting this. The fix is to make the path relative, "identity/servicePrincipalName/@value", so the lookup stays under the endpoint. I drop the comment because it would no longer be true.

For the test, I add a services endpoint with its own SPN ahead of the client one in the existing client layout case. I assert that the services SPN stays "host/my-home-server" while the client SPN becomes "host/box1". The address and password checks stay as they are. The relative path needs identity to be a direct child of the endpoint, which matches this layout.